The online ranking screen compares network results against a failure value that no longer matches the networking class's result type, so it does not build. Other screens each use their own spelling too. Failure checks on weekly and profile ranking need to use the single agreed result value so the project compiles and failures still show the dialog.

Right now OnlineRanking checks `_weeklyRankData.result` and `_data.result` against `NiftyNetwork.Result.FALSE`. The other callers each use a different name: `CALL_RESULT.FAILED`, `NETWORK_RESULT.FAILURE`, `RESULT.FAILED`, `RESULT.FAIL`. They are all being moved to `NiftyNetwork.RESULT.FALSE`. The mismatch probably comes from callers drifting apart over time. Whatever `ReturnData.result` is now typed as, `Result` is not the name to keep. I only change the enum reference. The logic around it stays as it is: in the weekly path, the `flgFalse == false` guard and the TITLE dialog; in the profile path, the NONE dialog.

I could add an alias or a helper such as `IsFailed()` on `ReturnData` instead. But every other caller is being rewritten to compare directly against `RESULT.FALSE`, so a helper here would be the odd one out. I still need to grep for any remaining `Result.` references in this file and across the project. To check the change, I'd make the project compile, then force a failed ranking call and confirm the access-failed dialog appears with the right type.